Saving a page layout has two problems. The file path passed in is ignored and the layout is always written to its own stored filename. When writing fails, the error is silently swallowed, so the settings window closes as if everything worked and the user's edits are lost without warning. Saving should write to the path given and tell the caller whether it succeeded, so the user can be told. Separately, building a page preview leaks graphics objects on every render. Over a long editing session this wastes memory and GDI handles.

Right now saveToFile(string file) builds the XML document and then calls doc.Save(this.filename), so the argument means nothing. The whole body sits in a try with an empty catch, and the method returns void, so a missing folder or locked file is indistinguishable from success. I'll make it return bool: false from the catch, true after the save. It should save to file rather than this.filename. Callers that already pass layout.filename keep their behaviour. The settings window's savePageLayouts has to consume the result, naming the failed layout in a message and keeping the window open instead of setting DialogResult. That belongs to the other files changing alongside this one.

In the page-rendering method, several GDI objects are created and dropped. These are overlayGraphics, transparantBrush and the overlay bitmap once addOverlay has merged it, the Graphics and gray brush of the placeholder ticket, and the Font and black brush inlined into DrawString. The preview branch's Graphics and the rotated ticket bitmap also leak once every copy has been stamped onto the page. I'll dispose each after its last use. I'll use using blocks for the inline font and brush, and explicit Dispose calls elsewhere so the surrounding structure stays as it is. Disposing overlay is only safe if addOverlay has already copied it into page. It probably has, but I should confirm that before relying on it.

A test should save a layout to an explicit path and get true. Loading that path back should return the same Name. Saving into a folder that doesn't exist should return false instead of silently passing.